In the code that converts tokenized keyword results into arrays of Entity.AGSegmention, the per-keyword array is named tempList2, right next to tempList. The name says nothing about its contents. It should be renamed to say it holds one keyword's word segments, with behaviour unchanged, so the loop reads clearly.

The method builds tempList, an outer array indexed like the keywords. For each i where tokenizedWordsList[i] is not null, it allocates an inner Entity.AGSegmention array of tokenizedWordsList[i].Length. It fills the array with KeyWord and WordType copied from each token and stores it at tempList[i]. Entries whose tokenized result is null are left unset. The inner array is called tempList2, which reads as a second scratch list. It hides that the array is the segmentation of keyword i. I am renaming it to wordSegments, in line with the other descriptive renames going in elsewhere.

This is a rename of a local variable only. The array size, the loop bounds, the null check and the assignment to tempList[i] all stay the same. I am leaving tempList and data alone to keep the change small. No other code can see a local, so nothing else needs to change. Any existing test should still pass: each non-null input yields an array of equal length whose KeyWord and WordType match the tokens, and null inputs leave tempList[i] unset.